The enums in IVShot (HitType, ShotResult, LandingPosition) and the ones in IVGameData are described only by plain // comments, so IDE tooltips and generated API docs show nothing. These descriptions should be proper XML documentation so that anyone reading a call site can see what each value means.

In IVShot, each of the three nested enums has a one-line // comment above it. HitType's comment says it is passed as Shot's player_level by putting practice. ShotResult's says Normal is the Mqtt_Setup value sent when play resumes after a setup popup closes. LandingPosition's says Green is the After_Shot value for a putt. The text is useful, but the compiler and IntelliSense ignore plain comments, so hovering over the enum or one of its values shows nothing. IVGameData.AfterShot and ShotDone have the same gap, and AfterShot's comment depends on the IVShot ones (the After_Shot value is 1 in flight and 2 for a putt), so I want both files handled the same way.

I will turn each comment into a summary element and keep the wording as it is, because it is already accurate and this is about presentation, not meaning. I could instead add remarks or document each enum member, but every enum here has a single value, so one summary per type is enough. Nothing executes differently. The only thing to check is that the project builds, and that no new XML-doc warnings appear if doc generation is on.